Adding a new top-level download category gives it an order one past the highest top-level order only. A subcategory can already hold that value or a higher one, so the new category collides with or sorts among existing subcategories. A new top-level category should always sort after every existing category, including subcategories.

In the top-level branch of adding a DownClass, ClassOrder is set to Max of ClassOrder filtered by ClassParentId == 0, plus one. Orders form a single flat sequence across the whole tree. The reorder pages now give each selected node, and the nodes matched by GetLikeList on its ClassPath, consecutive orders, so children get numbers after their parent. Because of that, a subcategory of the last root almost certainly holds a higher order than any root. Taking the max over roots alone then places the new root inside or before that subtree.

The fix is to take Max over the whole table with WhereClip.All. A smarter query that finds the last root's deepest descendant would also work, but it adds nothing, since "after everything" is the intent. The same one-line change is needed in the other AddXClass pages, meaning news, others, brand, products and both video pages, and the comment here should say "all categories". The empty-table case behaves as before, because Max over no rows still decides the first order. A test should add a root after a root that has a child with a higher order, and check that the new order is greater than the child's.